In the route panel, selecting a waypoint fails when the plan has a route path but no path waypoints. The layout still offers the path button in that case, and clicking through it should expand that route path and select the waypoint normally, not error out.

SelectWaypoint sets AppState.FlightPlanSource.ExpandedPath from PathWaypoints[0].PathOwner without checking the list. The comment above it admits that the list must not be empty. It also notes that BuildLayout adds the path button when only RoutePath is non-empty. So the layout allows a state in which PathWaypoints is empty, and selecting a waypoint then indexes past the end. In that state, the path the user sees and means to expand is RoutePath itself.

I'm keeping the fix local. When PathWaypoints has entries I still use PathWaypoints[0].PathOwner. Otherwise I fall back to RoutePath. I could instead stop BuildLayout from adding the button in that case, but that would take away an entry point users can reach now. The rest of the method, which sets planState, selectedWaypoint and calls RefreshAfterPlanChange, stays as it is. I'll rewrite the comment to describe the fallback.

A test should build a plan with an empty PathWaypoints and a non-empty RoutePath, select a waypoint, and check that ExpandedPath equals RoutePath and that no exception is thrown. A second test should check that the non-empty case still uses the first waypoint's PathOwner.